The code that lays out report rows into grids is hard to read. The loop variable over the fields, the dictionary that holds the wrapped grids and the per-field height have names that say nothing about what they hold. The name of the dictionary even suggests a subtotal panel that this code is not about. Related code in the same namespace has similar problems: unclear loop names, unused locals, redundant casts and a bare magic number for the printer interface. I want these to read clearly so the layout and printing logic can be maintained, with no change in behaviour.

Right now the row-building loop walks `Campos` with a variable named `c_0`. It skips invisible fields and creates a `TextBlock` for each of the others. When `width + c_0.Width` exceeds `stackPanel.Width`, it starts a new `Grid` in `gridStackPanelSubTotal` and resets the column counter and the running width. It adds one column per field, Auto when the width is NaN, binds and styles the text block, and tracks the tallest field in `height`, taking each field's height from `cKKRow`. Afterwards it adds every grid to `Elementos` and to the stack panel, then sets `height` to the tallest height times the number of grids, plus 2. The logic is sound. The names are the problem: `c_0` and `cKKRow` are unclear, and `gridStackPanelSubTotal` implies a subtotal panel when the dictionary simply holds the rows the fields wrapped into.

I'm renaming them to `campo`, `grids` and `heightCampo` and leaving every expression as it is. I'm not pulling the wrapping loop into a helper or reworking the height arithmetic. That would be tempting, but it would mix structural change with the cleanup and make it hard to confirm that nothing moved. The comments already explain the edge cases, and they must stay accurate. A NaN width never triggers a wrap and makes the running width NaN, so later fields in that row never wrap either. The row height is the maximum, not the sum. One line's height is multiplied by the grid count, plus 2. None of that changes under a rename.

The same cleanup applies nearby. In the printing code, `loop_band` and `loop_filaFormato` become `banda` and `fila`, and the `numFila` counter goes, since nothing reads it. The literal `this.Interfaz = 7` becomes a cast of `enumInterfazDispositivo.WinSpool`. I need to confirm that the member really equals 7, or behaviour shifts. The cast on `302` is redundant because the other branch is already a double. In `FormatoCampoDataset`, the cast on the binding argument adds nothing because `Binding` already is a `BindingBase`, and the cast in `Clone` adds nothing because the return type is `object`. The `estilo` local in one `SetEstilo` override is never used, but I should check that building an `EstiloCampo` there has no side effect the output depends on.

Tests should hold the layout exactly as it is now. Field widths that overflow the panel have to produce a second grid, as the comment's example of 200, 150 and 100 describes. A field with NaN width must stop any later wrap in that row. The tallest field height must win, and the final height must be that height times the grid count plus 2. For the printer, the interface value has to stay what it was before.